When the slider is enabled, the pin register setup only reads slider ranks 1 to 6. The slider generator elsewhere counts up to 12 ranks, so any pins assigned to ranks 7 through 12 never get their port register configuration. The generated code then leaves those slider pins unconfigured, and the slider misbehaves on larger layouts. Every enabled slider rank, up to 12, should have its pin register configured the same way as ranks 1 to 6.

Inside the block guarded by ArgumentList.SetSlider, the code checks EnableSliderRank1 through EnableSliderRank6 one at a time. For each enabled rank it takes the last three characters of the matching SetSliderRankN string and passes them to PAC_PBC_PCC_PDC_RegSet. The comment there already admits the gap: only ranks 1 to 6 are read, although the slider generator above counts up to 12. So a user who enables rank 7 or higher gets a slider whose extra pins never reach the port register setup.

The fix is to handle ranks 7 to 12 the same way, with one more guarded call per rank. I'd rather not rewrite this as a loop. The rank settings are separate properties on ArgumentList, not a collection, and the rest of the block is written as explicit per-rank checks, so a loop would need reflection or a new indexer. Keeping the same explicit pattern also makes it easy to check against ranks 1 to 6. I'm assuming EnableSliderRank7..12 and SetSliderRank7..12 exist on ArgumentList, which seems likely because the generator counts 12 ranks. I still need to confirm those property names before building.

The edge case I'm keeping in view is the Substring call. It assumes every enabled rank string is at least 3 characters long, and a shorter string would throw. That assumption now covers six more ranks, so the comment should keep saying so, and should stop claiming that only six ranks are read. A test should enable ranks beyond 6 with distinct pin strings and check that PAC_PBC_PCC_PDC_RegSet receives the last three characters of each. It should also check that disabled ranks contribute nothing.